The LoadList method that reads link entries opens a data reader and never disposes it, so the reader stays open until garbage collection. This can hold the connection busy and block later commands on it. The reader should be released deterministically when loading finishes.

Right now LoadList creates a DbCommand inside a using block, but the DbDataReader it gets from ExecuteReader is a plain local. Nothing closes it. After the loop ends, the command is disposed, but the reader is still open. Many providers allow only one open reader per connection, so a later command on the same connection or transaction can fail. The unclosed reader can also hold locks until a finalizer runs. The same pattern appears in a lot of sibling loaders, so I'll make the same fix in each of them.

I'll use a using declaration on the reader instead of wrapping it in another using block. That keeps the ordinal lookups and the read loop at their current indentation. The reader is then disposed at the end of the enclosing command block, before the command itself. This relies on C# 8 or later, which is probably already enabled but still needs a check. A good test runs LoadList and then executes another command on the same connection and transaction, and it should succeed without a "reader already open" error.